The item pickup effect misbehaves. The heart shoots off far faster than intended instead of drifting up smoothly. When the effect is started again, it also does not behave like a first play. The effect should look the same every time it runs.

In Heart, deltaTime is 1 / _FPS.frameRate. Each frame the heart's y position grows by DeltaY / deltaTime, which works out to DeltaY times the frame rate. That makes the rise far too large and ties it to the frame rate in the wrong direction. DeltaY is meant as a per-second speed, so the step should be DeltaY * deltaTime. That keeps the upward travel over EffectFrame roughly the same whatever the frame rate. I keep the existing deltaTime computation rather than switching to Time.deltaTime, because frame is advanced with the same value.

StartEffect resets effectFinishFlg, target and state, but it leaves oldSign from the previous run. oldSign probably tracks a sign change in some other phase of the effect, so a stale value can make a replay skip or misfire that step. Setting it to 0 on start fixes this. A test should check that after one frame the heart rises by DeltaY / frameRate, and that a second StartEffect plays the same as the first.